With automatic joint turned on, objects that have a Comment text field are never grouped. The Comment column also exists in Operations, so the join query cannot resolve it. Users with a Comment field should get their identical objects joined like everyone else.

The joining code builds its WHERE conditions from the text columns with bare bracketed names like [Comment]. In the empty-value branch, the IS Null part does not even use brackets. The query evidently touches Operations as well as Objects. Operations has its own Comment, so an unqualified Comment is ambiguous there and no join is made. The test works around this by deleting the Comment entry from Columns before it runs, and its comment says so outright. I want to prefix every text column reference with Objects., and that includes the IS Null side, which I will bracket too. Renaming or skipping columns that clash would only hide the problem. Qualifying the names fixes it for any column Operations happens to share.

The test should then stop deleting Comment and still join the two 'Bolt' objects. That pins down both paths: a text field with a value, and an empty or NULL Comment. I should check whether textColumnNames, which is still unqualified, feeds a query where it could clash in the same way.